The TaskMessage constructor takes its ITaskMessageConfig dependency under the parameter name swarmAdapterConfig. This name does not match the type or the field it fills, taskMessageConfig. When the argument is null, the ArgumentNullException also reports "swarmAdapterConfig", which misleads anyone diagnosing a misconfigured container. The parameter name should match what it actually is.

Right now the constructor accepts an ITaskMessageConfig named swarmAdapterConfig and assigns it to this.taskMessageConfig. The null guard uses nameof(swarmAdapterConfig), so the exception's ParamName points at a swarm adapter config that this class does not take. The name probably dates from an older shape of the class. Every other dependency in the constructor is named after its type or field: recovery, messageBroker, jsonSerializer, mapper, manageMeasure, swarmEventManager. This one sticks out.

I'll rename the parameter to taskMessageConfig. Because the field has the same name, the assignment has to keep the this. qualifier, and the existing code already uses it. The nameof argument has to be changed to the new name as well, and then the exception message is fixed. I'm not touching the type or the constructor's order of parameters, so positional callers and DI registrations are unaffected. Any caller that passes the argument by name, or any test that checks ParamName, does have to change, and I still need to search for those. A test should pass null for this argument and assert that the thrown ArgumentNullException has ParamName "taskMessageConfig".